When the clerk list is requested without a merchant id, the query that lists clerks across all merchants does not work properly. The shared GROUP BY clause refers to a consumer-count column that this branch's join does not provide, so the statement probably fails outright. Even where it ran, joining the raw clerk-consumer link rows would repeat each summary row once per linked consumer and inflate the order quantity, count and amount totals. The all-merchants listing should return each clerk once, with a correct consumer count and correct order sums, just as the merchant-specific listing does.

In the branch without a merchant id, the query selects the clerk columns, computes ConsumersNum as ISNULL(COUNT(c.CustomerClerkId),0), sums OrderQty, OrderNum and OrderAmount from dbo.Store_Consumer_Summary, and joins Client_CustomerClerkConsumerLink directly as c. The GROUP BY appended after the filters, though, names ISNULL(c.ConsumersNum,0). The comment above it says only the merchant query's join supplies that column, so here c has no ConsumersNum and SQL Server should reject the statement. There is also a second fault. Because the link table is joined row by row alongside the summary table, every summary row is repeated for each linked consumer, so the SUMs are multiplied by the consumer count.

I could make this branch build its own GROUP BY without c.ConsumersNum and keep COUNT over the joined rows, but that leaves the inflated sums in place and splits the shared strWhere logic. The cleaner fix is to join a derived table that groups the link table by CustomerClerkId and returns COUNT(1) as ConsumersNum, aliased c. That gives one row per clerk, so the summary sums are no longer multiplied. It also exposes c.ConsumersNum, so the shared GROUP BY works unchanged for both branches. The select then reads ISNULL(c.ConsumersNum,0), which covers clerks with no links at all. I will update both comments to describe the grouped join and to say that both queries now provide the column.

A test should cover a clerk with several linked consumers and several summary rows. It should check that ConsumersNum equals the number of link rows and that OrderQty, OrderNum and OrderAmount equal the plain sums of that clerk's summary rows. It should also check that a clerk with no links gets 0, that a clerk with no summary rows still appears, and that the filters appended to strWhere still apply.